When I open View Details for a customer whose session is still running, the bill list does not show what has been sold to them during the session. Juice or services added through Add Sale should appear straight away, not only after the session ends. The window should list the lines of the customer's open invoice, read the same way the close-session screen reads them, so both screens agree on what the customer owes. The dialog should also have a visible Close button, labelled from the resource strings, and Escape should close it.

For a running session, PopulateBill shows the minutes so far through TempSessionBO.GetTotalSessionTime and the usage amount. It then looks up the temp session row with GetTempSessionInfo(TerminalName) and takes its InvoiceId. If that id is positive, it selects the active tInvoiceDetail rows for it. Otherwise it falls back to InvoiceBO.GetPendingInvoice(CustomerID, TerminalName). That logic assumes the session row carries an invoice id, or that a pending invoice exists. But Add Sale bills into the customer's open invoice, keyed by CustomerId with InvoiceComplete false, and a logout adds the usage to that same invoice. During the session the temp row probably has no InvoiceId yet. GetPendingInvoice, judging by the old comment, is aimed at sessions that have been logged out but not paid. So the sold lines are missed.

I'll replace both branches with one call: InvoiceBO.GetInvoiceDetails, filtered on CustomerId = CustomerID AND InvoiceComplete = false, which is how the close-session screen reads the bill. This drops the dependency on the terminal's temp row entirely. It also probably returns the joined item names, which raw tInvoiceDetail rows from InvoiceDetailBO.selectEntities likely lack. I need to confirm that GetInvoiceDetails exposes an ItemName column, since the grid and the test depend on it. If the customer has no open invoice, the grid is simply empty. The usage label stays as it is.

For the dialog, I'll add a button docked at the bottom with DialogResult.Cancel, make it the form's CancelButton, and take its text from the "Close" resource with a literal fallback. The test inserts a customer, an item, an open invoice and one detail line, with no temp session row. It then shows the dialog and asserts that the grid lists exactly "Screens Juice". Adding a Button keeps the grid as the only DataGridView, so the test's Single() lookup still works.